Running the test suite on a machine where the application is already set up wipes out, or leaves changed, the VRDS passwords that the machine keeps in the registry, because the tests write their own values there. Each test run should leave those stored passwords exactly as it found them.

WorkingFolder is the test fixture. Its constructor creates a temporary folder and makes it the current directory. Dispose switches back to the previous directory and deletes the folder. Tests use the registry key named by RegistryKey under LocalMachine, where VRDS-prefixed values are stored, but nothing protects whatever a real installation already keeps there. I will snapshot those values in the constructor. It opens the key with CreateSubKey, so a missing key doesn't break anything. It copies every value whose name starts with "VRDS" into a dictionary as a raw object, without its value kind.

In Dispose I will first call Clear, which probably removes the VRDS values the tests left behind. That needs a check, because values created by a test and absent before must not linger. Then I write the saved values back. Restoring only the saved values, without the clear, would keep stray test entries. Writing happens after the folder is deleted, so a failure there does not leave temp folders behind. A test should seed a VRDS value, run a fixture cycle that changes it, and check the original comes back while new values are gone.